Scaling an object with the two-component (Vector2) form of ActionScaleBy can still change its z scale, which is wrong for 2D objects. Reversing a scale-by also gives a nonsense result: it negates the factors instead of undoing the multiplication. A 2D scale-by should leave z alone, and its reverse should restore the original scale.

ActionScaleBy multiplies the current local scale (of RectTransform or transform) by delta component-wise and animates along the difference. The Vector2 constructor just casts to a Vector3, so the z factor is whatever the cast produces, and nothing keeps z fixed. Reverse builds delta * -1, which is the inverse of an additive move, not a multiplicative one. The correct inverse is the reciprocal of each component. Clone also drops any axis locks. I'll set locks to Axises.z in the Vector2 constructor, carry locks through Clone and Reverse, and call LockAxises on the computed target in both branches of Start when locks isn't free.

LockAxises only restores z from localScale for ActionScaleTo, so it also needs to recognise ActionScaleBy. Otherwise z would be handled like a position lock. Reciprocals fail when a delta component is zero, so a zero factor can't be reversed. That is an edge case I'm leaving alone. Tests should check that a Vector2 scale-by keeps z unchanged, and that an action followed by its Reverse returns to the starting scale.